A few local names in the IE web browser host class are hard to read. The InternetSetCookie declaration has a parameter spelled "lbszCookieName" where the other parameters use "lpsz", the Url setter keeps its value in a variable called "tmp", and the IE version lookup walks an array called "ls". These should be given clear, consistent names, and behaviour must stay exactly the same.

This is a naming cleanup inside IEWebBrowserHost and should not change behaviour. The wininet InternetSetCookie import spells its middle parameter lbszCookieName, out of step with lpszUrlName and lpszCookieData. I rename it lpszCookieName. P/Invoke marshals arguments by position, so the rename is harmless unless some caller passes that argument by name. I still need to search the project for such named-argument uses, though that seems unlikely. The Url setter copies value into tmp, substitutes "about:blank" when the value is null or whitespace, otherwise trims it, and passes the result to WebBrowser.Navigate. I rename tmp to url so the intent reads directly. In GetBrowserVersion the array ls lists the registry value names (svcVersion, svcUpdateVersion, Version, W2kVersion) that are read from the Internet Explorer key, so I call it valueNames.

I am deliberately limiting this to renames. I am not restructuring the setter, for example by dropping the local or moving the trim, and I am not rewriting the version loop. Those changes could introduce subtle behaviour differences in a change meant to be mechanical. No other file should need edits, apart from any named-argument caller that the search turns up. Existing behaviour gives the checks: a blank Url should still navigate to about:blank, a padded URL should still navigate trimmed, and the reported browser version should be unchanged.